Pay runs cannot yet be reported to Single Touch Payroll through the container services. When a pay run is executed, nothing records which user is making the declaration or carries the token needed to call the STP gateway. There is also no way to send a pay event for a recorded pay run, check its status, run a readiness check limited to chosen employees and payroll categories, or validate pay run data against the gateway's rules. Payroll users need to report each pay run to the ATO from within the product and learn about data problems before they submit.

Today the container services interface for executing a pay run carries the pay frequency and whether several employees are involved. It does not say who is running it or carry a token for calling outside services. Its result returns the pay run and an employee payment template. Nothing in this interface file describes a pay event upload, a readiness check or a pay run validation, so any STP work would have to reach around the container layer. I want to add that surface here so services can implement it and tests can drive it, as the new STP tests do with container.UserId = 7 and container.AuthToken.

First, IExecutePayRunContainer gets UserId, Username and AuthToken. UserId is a nullable int because a pay run can be executed without a known user. The business operation that builds the payload uses a plain int, so the service that maps one to the other will probably need to decide what to do when the value is missing. ISendPayEventContainer carries the same three values together with the PaymentDate and PayrunId of the recorded pay run. Its result returns a set of pay run summary projections. The send service also gets GetStpPayRunStatus, which takes a payment event id, and GetStpBusinessDetails. Both take the execution context and an auth token explicitly, because they are one-off calls rather than container processing.

For the readiness check, I considered making ISingleTouchPayrollContainerService generic over one result type. The upload and the readiness check return different things, though. So I am keeping it a plain marker interface with two separate result interfaces, ISingleTouchPayrollContainerResult and ISingleTouchPayrollReadinessCheckContainerResult, and I am documenting that choice on the interface. The container has an optional IsTransitioningToPhase2 and a filter of payroll category ids and employee ids. The filter adds to what is checked beyond the items already in use. With no filter, every employee is checked. I need to keep that documented so that an empty or absent filter does not quietly narrow the check.

For data validation, ISingleTouchPayrollValidationContainerService reuses IExecutePayRunContainer as its input. That is why the user and token fields belong on that container and not on a new type. Its response groups errors into business, pay run and per-employee groups.

Finally, IPayRunValidationContainer gains an optional ReferenceData object holding categories, cards, accounts, preferences, payroll settings, payroll categories, employee details and registers, jobs, the pay run, custom list values, employment classifications, the STP phase status and the licence. When it is supplied, the validators read nothing from the company file. This lets a pay run that is still being calculated be validated without reloading everything, and lets tests supply exact data. The obvious alternative was for validators to keep querying the company file. That couples every validation to storage, and it would validate the saved state rather than the pay run in hand. GetValidationRules takes a small container naming the type to describe, so callers can list the rules without running them.

The implementations, the dynamic type registrations and the business operation wiring still need a look elsewhere. The tests should pin down the following. A weekly pay run dated 4 December 2026 carries the user and token through to the pay event. Tom, the employee without a tax file number, is reported as an employee error while Jane is not. A readiness check with no filter covers all employees. Validation given reference data does not depend on company file contents.